The codebase still refers to the old DALROVO-prefixed helper types, such as the scene manager that tracks the current room and fires room-entry events, and the panel-key set used to open and close UI panels. Those helpers are being renamed to a POB prefix across the project, and every caller has to follow along, or the project will not compile. The NPC manager is one of those callers. It should keep behaving exactly as it does now: the same room lookups, the same event subscriptions and the same dialogue panel handling, only under the new names.

The NPC manager subscribes UpdateAllNpcStatesInCurrentRoomWithArc to the scene manager's OnBeforeEnterRoom in Awake and unsubscribes it in OnDestroy. RegisterNPC files each NPC under the scene manager's CurrentRoomName. The show/hide pass forces certain NPCs visible only when CurrentRoomType is EndlessRoom or Shop. The dialogue paths register, open and close the Dialogue panel through a panel-key type. All of these currently go through DALROVOSceneManager and DALROVOPanelKey.

Those helper types are being renamed to POBSceneManager and POBPanelKey, with the other DALROVO-prefixed helpers probably following the same pattern. Callers elsewhere are moving in step: the room-condition component, the enter-room trigger, the confirm panel, the quest board and the cat bar. That means this file will stop compiling unless its references are updated too. The namespace itself stays DALROVO, so only the type names change here.

I could add type aliases or keep thin forwarding shims under the old names. That would cut churn, but it would leave two names for the same static state and the same event, and that kind of dual naming tends to linger. A straight rename of each reference is mechanical and easy to review, so I'll do that.

The pairing of subscribe and unsubscribe matters most here. Both sides of the OnBeforeEnterRoom hookup have to point at the same renamed type, or the handler leaks. The same goes for the Dialogue key: the register, open and close calls must all use POBPanelKey.Dialogue, so the early close on a conversation that fails to start still finds the panel it opened. I'll also need to check that the renamed key set still contains a Dialogue entry with the same meaning. I should search the rest of the file, and the project, for any leftover DALROVOSceneManager or DALROVOPanelKey references. Asset or serialized references that name the old types probably need a look as well.

There is no new behaviour to test. A build proves the rename is complete. A quick play-mode check should confirm four things. NPCs still register under the current room name. Their visibility still flips correctly when entering endless rooms and shops. The dialogue panel opens for an NPC and closes when no conversation state is valid. Finally, no room-entry callbacks fire into a destroyed manager after scene changes.